The superscript/subscript toggle works only on the main transcript box. The document information dialog's notes editor is getting formatting buttons, and it needs the same toggle there: raise or drop the selection by half its height and shrink it, then restore it on a second press.

Today RtfCharOffsetToggle in frmMain does all the work inline against rtfExtTranscript. It briefly widens a zero-length selection to one character so that SelectionFont is not Nothing, takes that font, and falls back to the box's own font if it still gets Nothing. If SelectionCharOffset is non-zero, it resets the offset to 0 and scales the size back up by 1.2. Otherwise it sets the offset to direction times half the font size and shrinks the size by 1.2. The notes editor in frmDocumentInfo is a separate RichTextBox, and copying this block a second time would let the two copies drift apart.

I'll move the body unchanged into a public module routine, RtfSelectionOffsetToggle, that takes the box as a parameter. It sits next to RtfSelectionFontApply and the other shared helpers. The frmMain method then just calls it with rtfExtTranscript and keeps calling RtfFormatted afterwards, so the main window behaves exactly as before. The same helper serves the new notes buttons. A test on the notes should check that one press sets a non-zero offset with a smaller font, and that a second press restores offset 0.